The sprite layer registry has no set-up for its layers: nothing gives each slot an empty layer or a default drawing order. Other code also needs the drawing order without holding the registry. Layers should start empty and draw in id order.

The registry holds two parallel arrays, m_layers and m_sortOrders, and GetSortOrders hands out the second. Nothing here fills them, so a slot can be null and the order array left at defaults. I'll add a private Init that walks m_layers, puts a fresh SpriteLayer in each slot, and sets m_sortOrders[i] = i so ids draw in ascending order. Init uses m_layers.Length for both arrays, so they must be allocated at the same length. Whoever builds the instance still has to call Init, and I need to check that this happens before any AddSpritePrimitive call.

Callers also want the order without going through the instance. A small static accessor on top of GetInstance().GetSortOrders() keeps one source of truth instead of a second copy that could drift. Its short name, atr, is unclear. It returns the live array, not a copy.

A test should check that after set-up every slot holds an empty layer and the sort orders read 0 to n-1. It should also check that the static accessor returns the same array the instance returns.